The flow-level field lookup still reads from the old per-node field table, so flows whose nodes are bound to custom forms get the wrong list. It should return the custom form fields used by the flow's nodes, with each field's form id and name, leaving out deleted fields.

Today the method builds a query against WF_NewFields joined to WF_Nodes, filtered on b.FlowID, and returns every column plus NodeName. That ties fields to nodes, but nodes now point at a custom form through WF_Nodes.FormID, and the real field definitions live in CRM_CustomConfigNew keyed by ConfigType, with the form itself in CRM_CustomHtml. I will select the config rows whose ConfigType is among the flow's node FormIDs, join CRM_CustomHtml for the form name, and alias ConfigType as FormID and b.Name as FormName. I will drop rows with IsDel set and order by form name, then field name.

I use an IN subquery rather than joining WF_Nodes directly, because several nodes can share one form and a join would repeat its fields. Nodes without a form simply match nothing. I also pass FlowId as an Int32 parameter through GetSqlStringCommand instead of concatenating it into the text, the way the nodeId lookup above does. The result no longer has a NodeName column, so callers that read it probably need a look. A test should cover two nodes sharing a form (no duplicates), a deleted field being excluded, and the sort order.